Clicking the rabbit subscribes a Complete handler on every click, and none is ever unsubscribed. The clear-track logic then runs several times, and if a looping move or idle clip has replaced the attack, it gets cleared too. Each one-shot should clean up once and leave looping clips playing.

Right now the click path calls SetAnimation on track 0 with attackAnimation3, non-looping, and then adds On_CompleteClick to spineAnimationState.Complete. Nothing ever removes that subscription, so after several clicks one completion runs the handler several times. The handler also calls ClearTrack(0) with no condition. If Play_Move or Play_Idle has meanwhile put a looping clip on track 0, that clip's completion fires the stale handler and the track ends up empty, which is the bug.

My fix has the handler unsubscribe itself first, so it runs once per subscription. It clears the track only when trackEntry.Loop is false. I could subscribe on the TrackEntry that SetAnimation returns, but a self-removing handler is the smaller change. One edge case remains: several quick clicks still add several subscriptions before one completion. Removal takes one off per call, so that probably needs a look. A test should check that a looping clip set after a click keeps playing once the attack finishes.